The import block at the top of this file repeats the same namespaces several times, including SqlClient, WebControls and System.IO. It also pulls in namespaces the file probably does not use. This causes duplicate-using compiler warnings and hides what the file really depends on. I want a clean import list, with each namespace imported once, and the build unchanged.

Right now the using region imports System.Data.SqlClient three times. It imports System.Web.UI.WebControls, System.Collections and System.IO several times each, and also brings in DravanoDataAccess, System.Data, System.Drawing, System.Web.UI and System.Web.UI.HtmlControls. C# reports each repeated directive with warning CS0105, so the build output is noisy. The list also overstates the file's dependencies, for example by suggesting it talks to SQL Server directly.

I will keep the block small and only delete lines. The OleDb, Cryptography, System.Web, FarPoint.Web.Spread, System.Web.Security, System.Security, Collections.Generic and Drawing.Imaging imports stay, and so does the Farpoint alias. Some namespaces I drop entirely, such as DravanoDataAccess, System.Data, System.Drawing, System.Collections and System.Web.UI. They may still be imported in the lines above this block, or the code may actually need them. So I still need to check that the file compiles with no new unresolved types, and that nothing else changes. The real test is a clean build, with the CS0105 warnings gone for this file.